Collapsing consecutive property undo commands goes wrong when the starting command is not at the top of the undo stack. The scan and the "is there anything to collapse" check seem to assume the start is index 0. Separately, the dictionary add and remove undo commands come back as the wrong object type when deserialised from JSON. Both should behave correctly so that undo history survives merging and save/load intact.

In the collapse logic, iCurr is initialised to mStart, but the loop walks the stack from index 1 regardless of where mStart is. After the loop, collapsing happens only when iCurr > 0. If mStart is greater than zero, the scan goes over the start point itself and any entries before it. Also, iCurr is already greater than zero before any match is found, so the code tries to collapse even when nothing past the start matched. The fix is to tie both the loop start and the guard to mStart. The scan then begins at mStart + 1, and a collapse happens only when iCurr has moved past mStart. When mStart is 0 this works exactly as it does today, so that case should stay covered by a test. A second test should start at a non-zero index with mixed property and non-property commands, and check that only entries between the start and the found command are removed.

Both Deserialise methods in DictionaryAddUndoCommand<T, U> and DictionaryRemoveUndoCommand<T, U> call DeserializeObject<DisableModifier>. That looks like a copy-paste slip, and it gives back the wrong type. Each should deserialise to its own generic type. A round-trip serialise/deserialise test for each should check both the runtime type and the key/value data.